Restoring a site-collection backup to the web application's root URL does not reliably end up at the root. When the farm has no root site collection and I restore a backup of portal:80/sites/projects there, the site should appear at http://portal/. Export-only list restores should report the proper "Success_List_Exported" message. A list backup followed by a restore should also leave a readable trail in the deployment log, naming the exported and imported list and the import's completion. Restores that land in the wrong place, or that report misleadingly, undermine trust in recovery.

When a site is restored, the code that builds the target URL takes the first site collection's URL, keeps the scheme up to and including the "//", and then appends siteName. For a restore aimed at the root, that does not produce the root address. I am changing the append so that siteName is used only when it equals testStr, and otherwise testStr followed by testStr1 is used. What those two values hold is not obvious from their names, so I need to check how they are derived before trusting the branch. I am choosing to fix how the URL is composed rather than special-case the root in callers. That keeps every restore path going through one place.

Separately, the export-only branch of list restore looks up "Success_List_exported". That key differs in case from the "Success_List_Exported" name the callers compare against, so I am correcting the lookup key. The unattached-database tests should cover two cases. One is a list the farm lacks, exported only when asked. The other is a site collection the farm lacks, restored without an overwrite prompt, while an existing one still gets the overwrite info message.

For tests, I will edit farm.xml to drop the root Site under "SharePoint - 80", back up portal:80/sites/projects, and restore it to ROOT. The assertions are a status starting with "2" and that http://portal/ has the root web title "Projects". For the list round trip, I will point setLogFilePath at a file in the test folder. I expect exactly four lines: the first ends with "Exported List /Shared Documents", the third ends with "Imported List /Shared Documents", and the fourth contains "Import completed". Whatever emits these lines probably needs a look to confirm the count holds.